The arrollado controller's create, update and delete actions still accept ingredient payloads and write to the ingredient data. Sending an arrollado to these endpoints changes ingredients instead of arrollados. Writes through this controller should act on arrollado records, so that table can actually be maintained.

Right now Post and Put take an Ingrediente from the body and call IngredienteData.InsertaIngrediente and ActualizaIngrediente. The [HttpDelete] action EliminaIngrediente also takes an Ingrediente and calls IngredienteData.EliminaIngrediente. This looks like the ingredient controller's write actions were copied over and never adapted. The arrollado JSON gets bound as an Ingrediente, and the calls go to the wrong data class. I'll switch the parameter type to Arrollado and route each call to ArrolladoData: InsertaArrollado, ActualizaArrollado and EliminaArrollado. Those three methods still need a look to confirm they exist with those signatures and return a string.

The delete action keeps the name EliminaIngrediente. The [HttpDelete] attribute probably still lets it be reached by verb, but whether routing depends on the method name needs a check, and a rename is worth considering. The GET side above probably already uses the arrollado data and should be checked for the same leftover. Tests should post, put and delete an Arrollado. They should confirm that the arrollado rows change and the ingredient rows do not.